When a share is created for a journal or request folder, a path that ends in a backslash (as the folder picker returns it) produces an empty share name, so the share fails or is misnamed. Today every caller has to remember to strip the separator itself. Sharing should work whether or not the folder path has a trailing separator.

The `share(dir)` method takes the last path segment via `Path.GetFileName(dir)` and uses it as the share name, and the same name is used again for the permission grants. If `dir` ends in a separator, `GetFileName` returns an empty string. At present the comment tells callers to pass folders without the trailing backslash, and the two call sites for `journalFile` and `requestFile` each call `TrimEnd` with both separator characters before calling `share`. That works, but the fix lives at the callers, so any new caller that forgets it gets an empty name.

I am moving the trim into `share` itself, at the top, so `dir` is normalised before it reaches `WindowsShare.Create` and the name lookup. The callers then pass the raw path, which also keeps `Directory.CreateDirectory` behaving as before. Trimming both `DirectorySeparatorChar` and `AltDirectorySeparatorChar` covers forward slashes as well. One edge case stays: a bare drive root such as "C:\" trims to "C:", and `GetFileName` on that is probably still empty. A test should check that "X\Folder\" and "X\Folder" give the same share name and the same shared path.